Closing a C++ source editor disposes the backend context before it tells the backend to close the document, so the close runs against a torn-down context. Separately, toggling comments on a caret or empty selection at column 0 does nothing. Both should work correctly.

Right now Dispose calls context.Dispose() first and then context.Backend.CloseDocument(ActiveSession, context). That means CloseDocument is handed a context that is already disposed, and even reading context.Backend afterward is probably invalid. The doc comment describes that backwards order too. I'll swap the two calls so the document closes first and the context is disposed after. I'll leave m_Disposed being set last, and rewrite the comment to match the new order. It's worth checking what CloseDocument does with the context, to confirm it needs the context still alive.

In the toggle-comment code, lastLine drops by one whenever span.iEndIndex == 0. That rule is right for multi-line selections ending at column 0. But when the span starts and ends on the same line at column 0, such as a bare caret, lastLine becomes iStartLine - 1, and no lines get toggled. I'll only do the decrement when iEndLine > iStartLine.

I could instead clamp lastLine up to iStartLine afterward. The condition says the intent more directly, so I prefer it.

Tests should pin down three things. A caret at column 0 toggles its own line. The range from 3 to (5,0) still toggles only lines 3 and 4. And CloseDocument must be called before the context is disposed.